The Endless test class has two copies of the same setup. One is the helper that boots the scene and makes round 1 place chosen obstacles. The other is the trigger test for "more than three triggers of one kind hit together give a life more", which repeats the whole boot, save, override, start and restore sequence inline, aimed at the round's trigger list instead. The copies can drift apart, and writing more trigger-based tests means pasting it again. Both tests should share a single setup path, so a test can start round 1 with chosen triggers or chosen obstacles.

Right now StartWithObstacles calls Scene.Boot and gets the level 1 EndLessCreateRuleDefine from GlobalConfig. It saves a copy of rule.Obstacle and rule.ObstacleNum, fills in the given ids and count, runs Endless.Start inside a try, and puts the saved values back in the finally. It then returns the keys of Endless.Game.AllObstacles. MoreThanThreeTriggersOfOneKindHitTogetherGiveALifeMore does the same thing by hand with rule.Trigger and rule.TriggerNum, set to the single id 1 and a count of 4. Only the list and the count field differ. The restore in the finally matters because the rule object comes from global config and is probably shared between tests, so a test that throws must not leave it changed.

I will pull the shared part into one private helper that takes a bool saying whether to fill triggers or obstacles, plus the count and ids. It picks the list by reference, so clearing it and adding to it works on either one. It saves and restores the matching count field with a plain conditional. StartWithObstacles stays a thin wrapper that keeps its return value, so the obstacle tests don't change. The trigger test calls the helper with true, 4, 1. I am not adding a separate trigger wrapper that returns something, because that test uses Endless.Triggers afterwards. Passing the bool is simpler than passing a list selector and a count getter and setter. The count fields are value properties, so they can't be chosen by reference the way the lists can.

The main risk is mixing up the branches. Setting or restoring ObstacleNum on a trigger run would leave TriggerNum changed for later tests. The saved copy has to be taken before the clear. The existing tests are the check: the obstacle tests and the life-gain trigger test should pass exactly as they did before.